When a customer leaves, their steak state is not fully cleared. The reset for each of the four customer characters writes to a second steak-collision flag whose name does not match the flag the steak logic uses for that character. That stale state can carry over to the next customer in that slot. Every steak flag for the departing character should be reset.

For each of Maincharacter1 through Maincharacter4, this block clears that character's coffee and steak collision flags. It then sets StaticVariables.lastCustomerTimeIn to GamePlayScript.runningTime + 1f. Coffee is cleared through coffee1CollideCharN and coffee2CollideCharN, and steak through steak1Collide1CharN and steak2Collide2CharN. The steak pair does not follow the coffee pattern. The flag the steak code probably sets is steak1Collide2CharN, so the reset misses it. Depending on what StaticVariables declares, that either fails to compile or leaves the real flag stuck at true. I still need to check the declarations to confirm. GamePlayScript has the same four resets with the same mismatch, so I'll fix both places together.

I could instead declare a steak2Collide2CharN field to satisfy the reference. But nothing would read that field, and the real flag would still never be cleared. Renaming the reset target to steak1Collide2CharN fixes the actual cause. All four character branches need the change, because missing one leaves a single slot broken. A test should serve a steak to each character in turn, trigger that character's departure, and assert that both steak1Collide1CharN and steak1Collide2CharN are false. It should also check that a new customer in that slot does not start with a steak already counted.